When the last .mp3 or .wma is deleted from an album folder, the folder is removed and then its parent is removed whenever the parent has no subfolders left. Any other files still in the parent, such as notes, are lost with it. The parent should be removed only when it is truly empty.

Today, after deleting a track file, the code checks di for remaining .mp3 and .wma files. If none are left, it clears the album art and calls di.Delete(true), which is intended because everything left in the album folder, art included, should go. It then calls parent.Delete(true) whenever parent.GetDirectories() is empty. That check looks only at subfolders, so loose files in the artist folder are deleted recursively along with it. The fix is to also require parent.GetFiles() to be empty and to drop the recursive flag, so a plain Delete runs only on an empty folder. I could instead skip specific file types, but any user file is worth keeping, so "empty" is the right test.

The surrounding try/catch already swallows failures, so a race that leaves something in the folder simply keeps the parent. I also update the comment above the check to say the parent goes only when it is left empty. A test should place a stray file in an artist folder, delete that artist's last track, and then check that the album folder is gone while the artist folder and its file remain.